Two problems with the reader threads. When a connection is stopped but the abort does not reach its thread, the read loop keeps polling forever and leaves a thread that will not go away. A task that is not due yet keeps any raised priority, so the connection's other tasks can stall behind it. Stopped threads should really finish, and tasks that are not due should not block their neighbours.

At present Readed runs in an unconditional while (true) loop. It polls every 300 ms and only does work while State is Started, so it relies on the abort to kill the thread. If the abort never arrives, a thread in Stoping or Stoped spins idle for good. I change the loop to run only while State is neither Stoping nor Stoped. Starting and paused threads still spin idle as before, and a stop ends the loop on its own. Making the state check the exit is simpler than adding a separate break flag. I still need to check that whatever sets Stoped does not rely on the loop keeping on, and that the try block's catch does not swallow an abort in a way that changes this.

In the archive path, when readArchiveFlag is false the task is skipped through retweetAndDropCustomArch. If it had a raised priority, that priority probably keeps it at the head of the queue. I clear it with tsk.ClearPriority() before skipping. That method probably has to be added to the task type. Tests should pin two things: the loop exits once State turns Stoping without an abort, and after a not-due prioritized task is skipped, a lower task on the same connection runs.